In the customer state classes, each wait on an animator clip stores the `AnimatorExtensions.WhilePlaying` enumerator in a throwaway local variable, `_coroutine`, and only then starts it. This adds clutter and repeats the same pattern in every state. Each wait should read as one direct statement, and the behaviour must stay the same.

In `CreditCardState`, both `_CardDoIn` and the full-scroll exit coroutine play a clip: "entry" in one case and "Do_Out" in the other. Each then assigns `AnimatorExtensions.WhilePlaying(animator, clip, 0)` to a local `IEnumerator _coroutine` and yields on `StartCoroutine(_coroutine)`. The local is never reused, so it only adds a line and a misleading name. The same two-line pattern appears in `CashState`, `GiftPaperState` and `FinishCustomersState`. I'll inline the call in all five places so the states stay consistent.

Behaviour is unchanged. The enumerator is still created after `Play` is called and is still started by this MonoBehaviour, and the yield still waits for it to finish. The steps after it therefore keep their order: switching off the card animator, deactivating the gift images, and the `WaitForSeconds` after the bag entry. I'm not pulling the shared play-and-wait into a helper here. A test, if one exists, should only check that each sequence still waits for its clip before going on.